The UI text in the auto-tuning and quick-adjusting screens and in the motor-selection forms is hard-coded in English. The product ships with Chinese as the source language, so these captions are wrong for Chinese users and bypass the translation mechanism other screens use. Button and group captions should come from the Chinese source strings through translation, and the UI tests should keep passing.

Right now, controls such as the auto-tuning start, stop and close buttons and the quick-adjusting "Inertia identification" group box have literal English captions. The same holds for the Calculate and Search buttons in motor selection. I'm changing those captions to Chinese source keys passed through Lang.Tr, so they follow the project's translation layer instead of being fixed. The tests find controls by their Text, so those lookups have to follow. Without a translation table active in the test run, Lang.Tr probably returns the key unchanged. That is my reading, and I still need to check how Lang.Tr behaves by default. On that basis the tests should match "开始自整定" and "惯量辨识" rather than the old English text.

In this test file, the auto-tune test clicks the start button and polls its Enabled state in a loop, and both lookups need the new caption. The quick-adjusting test asserts that the inertia group box is enabled after the return-to-safe-position step. The assertion on Classified_En stays in English, because that value is data and not a control caption. The tests should pin down the Chinese captions, so that an untranslated default stays stable.